Breakrooms that endless runs place between regions (driven by `silos_breakroom_amount`) come up empty. Each one should be furnished from settings: a perk machine on every Nth breakroom (`breakroom_perk_machine_every`), an ATM on every Nth breakroom starting from a given breakroom (`breakroom_atm_every`, `breakroom_atm_after`), and a vending machine on every Nth (`breakroom_vending_every`). The Abyss breakroom should lose its upgrade console. When `checkpoint_save` is on, checkpoint vending machines should become upgrade consoles in the same spot. Without this, breakrooms give players nothing to spend on, and the upgrade economy is inconsistent.

Today a run can splice `Universal_Breakroom` levels into a subregion's level groups, but nothing decides what goes inside them. Abyss breakroom prefabs and checkpoint rooms still spawn with their stock props. The rule I want is per-breakroom, not per-run. Each breakroom's position in the sequence is checked against the "every" and "after" counts, and the matching machines are attached as named children when the level activates. Doing the work on activation fits the existing flow, where levels are spawned and then `OnLevelActivate` runs. It also keeps prefabs untouched, since they can be shared between runs.

The counting has to be exact, and I want the test to pin it down. With two breakrooms, perk machine every 2, ATM every 1 after 2, and vending every 1, the first breakroom gets a perk machine and a vending machine. The second gets an ATM and a vending machine. So "every" counts from the first breakroom: index 0 qualifies for any interval. "After 2" means the ATM first appears on the second breakroom. I'll read the furnishing back as the ordered names of children starting with "UniversalBreakroom". That also fixes the order in which pieces are added: perk machine or ATM first, then vending.

The vending machine copy needs care. It should carry an empty `computerID` on its `OS_Computer_Interface`, so it doesn't collide with the ID of the machine it was copied from. It should also have no `UT_SpawnChance`, because a roll could silently remove a machine the settings asked for. The perk machine, by contrast, keeps its `UT_SpawnChance`. I'll assert both, so that nobody strips the component from everything or from nothing.

For the Abyss breakroom, I identify the level by its region's asset name, `Region_Abyss_Breakroom`. On activation, `Prop_UpgradeConsole` is removed and other props like `Bench` stay in place, leaving Entrance, Exit and Bench. Checkpoints are identified by `regionName` "Checkpoint". With `checkpoint_save` on, each `Prop_VendingMachine.01` is replaced by a `Prop_UpgradeConsole_ScreenAndDisk Variant`. The replacement keeps the original's local position and ends up as the last child, and the vending machine is gone afterwards. I'll give the vending machine a non-zero position, so a replacement placed at the origin would fail the test. One `Engine.Step()` after activation should be enough for deferred destruction to settle. That needs checking against how the placeholders handle destroy.

The test fixture needs a fix before these tests can be trusted. The setup already destroys leftover `M_Region` assets, because lookups by name would find an earlier test's region first. Level prefabs have the same problem now that I look up breakroom and console prefabs by name. So the setup also destroys every `M_Level` whose GameObject is not in a valid scene. Instances in the scene are left alone, because they belong to the running world rather than to stale prefab state. I'll update the comment to mention both.

Outside the tests, the real implementation has to read the four new counts and the toggle. It also has to track each breakroom's position within the run and locate the perk, ATM, vending and console prefabs. Those lookups probably go through the asset manager the placeholders set up, and that needs a look. The placeholder helpers for spawning a level from a handle or a name and for adding props may need extending too.